The print tests leave three layout cases uncovered, so a regression in any of them would pass unnoticed. First, a run of text that follows a note marker and contains a dotted word such as "U.S." should stay on the marker's line instead of wrapping early. Second, a header title that fits should stay whole even when it holds a tab or a full-width space, and a space narrower than two characters should show just an ellipsis. Third, when a contents line breaks inside an ellipsis, the character before the ellipsis should move to the next line with it.

These three behaviours belong to the print layout, and each one is easy to break without noticing. The first involves line breaking: a dotted Latin word placed after a note marker such as 〔注1〕 might get treated as an unbreakable unit and pushed to the next line. I can test it through the existing PreviewPages helper, which returns the page lines and the page count. The check is that the second line of the first page still starts with the text up to and including "然后是". That means the run was not split off after the marker.

The header title is harder, because the fitting happens in the private method CalcHeaderCharOfNUmber on Print_Form. A preview only checks it indirectly. So I call it through reflection with a PrintPageEventArgs built on a small bitmap's Graphics, plus MainFrm.Cw.Prn_PageNumber_Font, the title, 5f and a width, and read the string out of the returned Tuple<string, float>. I don't know exactly what the 5f argument means, so I pass it the same way for both cases. I expect "One\tTwo\u3000Three" at width 1000 to come back as "One Two Three", so the tab and the full-width space become plain spaces without any truncation. I expect "One Two" at width 12 to come back as the ellipsis alone. The Bitmap, Graphics and form are disposed in a using block so the test does not leak GDI handles.

The contents case needs a heading long enough to wrap, joined to a copy of itself by "……". The wanted result is that the line breaks just before the character that precedes the ellipsis, so the ellipsis never starts a line on its own. I check that the contents page contains the first copy minus its last "去", then the "91" marker, then "去……" and the second copy. A Contains check keeps the assertion independent of any other text on that line.